Several runtime operations misbehave. Decrementing the smallest int wraps around instead of growing into a big integer. Looping over an object whose entries are lists reads and writes the wrong list. Writing loop variables back into an object can fail when the member name already exists. Merging a map entry looks the key up in the wrong map. Each should behave correctly so scripts get the right values instead of errors or silently wrong data.

The decrement branch guards overflow with `left.IntValue < AppSettings.MaxInt`, which is the increment's test copied over. Decrement overflows at the bottom, so `int.MinValue` wraps, and the big-int fallback sets `MaxInt - 1`, which makes no sense for a decrement. I want the test to be `> int.MinValue` and the fallback to be `(BigInteger)int.MinValue - 1`, as the mirror of increment. In the loop over object entries, the `GroupItem` case copies the entry's children into `node.Value`. After the body runs, it copies them back from `node.Value`. The loop variable, though, is the item registered under `valueId`, and `node.Value` is probably not that item. I read and write through `SymbolTable.ItemsById[valueId]` in both places so the round trip uses the same list the body sees.

The write-back of scalar slots uses `Members.Add(slot.Name, target)`. If `Members` is a dictionary, probably as it appears, this throws once the name is already present, for example on a second pass. Assigning through the indexer overwrites it instead. In the merge path, the guard checks `source.Members.ContainsKey(key)` but then indexes `node.Owner2.Members[key]`, which can throw or pick the wrong entry. It should read from `source`. Tests should cover: decrementing `int.MinValue` yields a big int one lower; a loop that changes list-valued entries keeps those changes; repeating the scalar write-back does not throw; and merging a key present only in the source works.